The Wisemen tile's starting inventory gives the gem stack the wrong maximum stack size. The item is added under one key, but its stack limit is looked up under a different, misspelled key. Gems should get the same stack limit defined for that item everywhere else.

In the WisemenTileStruct reset code, ownedItems is cleared and refilled. Each entry passes an item id, a starting count and a max stack size from ResourceLoader.GetMaxStackSize. For the gem entry the id is "res_gem" but the lookup uses "res_gems". An existing comment even points this out. Every other entry uses the same key for both arguments. So whatever GetMaxStackSize returns for an unknown or different key is used for gems. That is probably a default or zero, which could cap the stack wrongly or clash with the starting count of 5.

The fix is to make the lookup key match the item id and drop the comment. I could rename the item to "res_gems" instead, but "res_gem" is probably the id used elsewhere, so the lookup side is what should change. I still need to check that "res_gem" exists in the resource definitions. I should also search for other "res_gems" references. A test should confirm that the gem entry's max stack size equals GetMaxStackSize("res_gem").